Inspection notifications go to the wrong person. When an inspection starts, the notice always goes to user 1. When it completes, the recipient is the numeric inspections notification type, not a user. Both should reach the user who owns the inspection.

Checklist updates also misreport their results. Resetting an answer to "-1" or sending only a comment is treated as "nothing updated", and a failure while saving is swallowed and still counts as success.

Saving an overall comment on an inspection with an empty checklist should work, not fail. Callers need truthful results and drivers need their own notifications.

When an inspection starts, Update_Inspection_With_StatusInProgress already loads the owning user from user_creations into existingUser. It then ignores that user and sets userId to 1.ToString(), so the "Inspection has successfully started." notification and its hub push go to user 1. The completion path has the same kind of fault. InspectionCompletionServiceAsync loads the user for inspectionRecord.user_id, but it fills c_type with ((int)NotificationCType.Inspections).ToString(). That is an enum value standing where a recipient id belongs. In both places I will pass the loaded user's id as a string instead. If no user row exists, that value comes out null. I am leaving that case alone rather than quietly falling back to an admin.

UpdateChecklistItem sets recordUpdated only inside the branch that writes a non-"-1" answer. UpdateInspectionAsync does the same with responseNew. The other cases never set the flag, so the methods probably report false and may never persist the JSON. Those cases are a "-1" answer, which resets the sub item to not answered and incomplete, and a call that carries only comments. I could add the flag to each inner branch. The simpler rule is to set it as soon as the sub item id matches. A matched sub item means we are going to write something, whether that is an answer, a reset or a comment. An id that does not match still leaves the flag false, so the INS-404 and unknown sub item cases keep returning false.

All three service methods catch a general Exception, write it to the console and carry on, so the caller sees success even when the save or the trip log write failed. Each catch should return false. I still need to check that nothing after those catches relies on continuing, such as the jsonData = null cleanup in the completion path. If the method has already failed, skipping that seems fine.

OverAllCommentFormAdmin deserializes every ck_json in its list. An inspection created before its checklist is filled has an empty ck_json, and deserializing "" probably yields null. The indexing that follows would then throw, and the comment never gets saved. Skipping null or empty entries keeps the loop working and lets the comment save.

The tests need several updates. The start notification should now expect from_user 5 and to_user 5. The hub test should connect as "5" and listen on "5_ReceiveNotification". The completion test should check to_user 5 as well as the message.

For checklist answers, the tests should cover a "-1" reset followed by a comment-only update on another sub item. Both calls return true, and afterwards the answer is "-1", subitem_complete is false and the comment is "replaced". The older UpdateInspectionAsync should also accept a "-1" reset.

A new case should seed an inspection with an empty ck_json and confirm that OverAllCommentFormAdmin returns true and stores the comment.

For the swallowed exceptions, I can force a failure by dropping the Trip_Logs table. UpdateChecklistItem, UpdateInspectionAsync and InspectionCompletionServiceAsync should then all return false instead of claiming success.